When the star map for a starfield is restored from a previous UI intent, the current star map task reference is only set inside a callback. Until that callback runs, the reference stays stale or empty. Code that reads it in the meantime sees the wrong task. The reference should be set as soon as the star map is brought back.

In the branch that restores the starfield star map from the last intent, the code passes a lambda to some call. Inside that lambda it clears m_useDefaultOrientedSolarSystemIdForStarMapForStarField. In the same lambda it also looks up the task with UIManager.Instance.FindUITaskWithName(ParamKeyStarMapForStarfieldUITask, true) and passes it to SetCurrStarMapForStarfieldUITask. So the current-task reference only updates whenever that callback fires, probably after the task finishes starting or redirecting. Anything that asks for the current starfield task in between gets an outdated value. If the callback never fires, for example because the start fails, the reference never updates at all.

I plan to move the lookup and the SetCurrStarMapForStarfieldUITask call out of the lambda so they run right after the call that takes it. The flag reset stays inside the callback, because its comment ties it to the user's own position on later opens. There is a risk here: if FindUITaskWithName cannot find the task yet at that point, the cast gives null. I still need to check whether the task is registered synchronously, and how the setter handles null. A test should show that the current starfield task is set right after restoring the intent, before any callback runs.